The About screen no longer builds: it still calls the animator by method names the animator no longer offers, while other screens such as the pause menu and level select already use the animator's current names. The About screen should compile and behave as before. Choosing setup opens the setup screen, the link button opens the site address followed by the typed code, and closing returns to the pause menu unless setup was chosen.

AboutForm2 talks to the animator in three places. The setup button calls DisplayMenu(typeof(SetupForm)) before Close. The link handler builds a URL from GetWebsiteUrl(), a resource string and textBoxCode.Text, then hands it to Process.Start. OnClosing asks GetMenuDisplayType() whether setup was chosen. If not, it requests PauseMenuScreen. Then it calls SetMenu(null) and SetAnimating(false). The animator's API now uses SetPreviousType/GetPreviousType for the pending screen, SetCurrentType for the active one, and GetAssetNameB for the address, so these calls need to follow. I could add old-name forwarding methods to the animator, but the other forms are already being moved to the new names, and keeping two names for one slot invites drift. So I am updating the calls here, and the OnClosing comment that names SetMenu.

The ordering in OnClosing is the subtle part. The previous-type check has to read what the setup button wrote before Close ran, and it has to happen before SetCurrentType(null). I still need to check that GetAssetNameB really returns the same base address GetWebsiteUrl did. A test should pin three things: after the setup button, the previous type stays SetupForm. After a plain close, it becomes PauseMenuScreen. In both cases the current type ends up null and animating is false.